The pump settings grid in the configurator has no way to edit a pump's valves. Users want to add and edit valves, including their button colours, in the grid and have Save write them out. Each valve's colour must stay independent of every other valve's colour.

Today ValveButtonType.Default is a single static instance created once with a private setter. Every valve that starts with the default colour probably points at that one object. That causes no trouble while nothing edits colours in place. Once valves are edited through a property grid, though, the user expands a colour row and sets State on the object directly. Changing one valve's CloseStateColor would then change the shared Default, which touches every other valve and every later valve too.

I'll turn Default into an expression-bodied property that returns a new instance on each call. That way every valve owns its own colour object. Cloning on edit would be the other route, but it would need hooks in the grid. I'll also mark the class with ExpandableObjectConverter so the grid can expand State and Color. Separately, the grid's property filter has to let through the List<Valve> property so the collection editor appears. A test should set State to Red on one new valve, save, and check that a second valve reads back as Default.